Under Mono the test suite can crash in libgdiplus (a double free in GdipDeleteFont) when the finalizer thread frees fonts from forms that earlier tests left behind while the UI thread creates new ones. The guard against this is a helper that each test must remember to call, and it is called from three places, one of them in another test class. A test that forgets it can bring the whole run down. The guard should apply to every test automatically. The field range check also opens a fresh editor for each of its twelve cases, which multiplies that risk for no benefit.

Today ParameterJobTests has an internal static Collect(App) that, on the UI thread through app.Run, calls GC.Collect and GC.WaitForPendingFinalizers. Finalizers of old forms therefore run while the UI thread is blocked and cannot make new fonts at the same moment. Open calls it first thing. OpenOnline_ReadsControllerAtOnce_CloseReturnsOk calls it right after app.Reset(). A test in another class calls ParameterJobTests.Collect(app) after Reset and Online. It is an opt-in guard, and any new test that builds forms without it can hit the libgdiplus crash.

Every one of those call sites except the one in Open sits next to app.Reset(), whose stated job is to clear what earlier tests left behind. Forms waiting on the finalizer are exactly that kind of leftover, so I am moving the collect into App.Reset, wrapped in Run so it keeps the UI-thread-waits property, with a comment giving the Mono reason. Then Collect can go, along with all its calls. I prefer this to a base-class setup or a constructor hook, because Reset is already the agreed start-of-test step and the guard belongs with the other cleanup. In the other class the collect now happens before Online rather than after it. That should not matter, since going online probably does not create forms, but the order does change.

One thing I still need to check is that every path into Open passes through app.Reset(), because Open will no longer collect by itself. If some caller skips Reset, that caller needs to call it. The cost also moves: every test that calls Reset now pays for a full collection, not only the ones that opened forms. That is a forced GC per test and should be cheap enough.

FieldRange_OutOfRangeCleared is a Theory with twelve InlineData rows. Each row calls Editor(false, ...) and so builds and tears down a whole FrmParameter, which is a lot of forms and fonts left for the finalizer. I will make it a single Fact that opens one editor and loops over a two-dimensional table of field, typed value and expected text. For each case it sets the text, calls the field's _Validated handler through App.Call, and reads the text back. Giving up the theory costs per-case reporting, so each assertion carries a message naming the field, the value and what the handler left. A failure still says which case broke, although the loop stops at the first failing case. Assert.Empty(app.Unexpected) runs once after all twelve, which still catches any stray dialog. The cases act on separate fields, except txtVel1, where each case overwrites the text before validating, so running them in sequence on one form should not leak state between them. I keep the table identical so the covered ranges do not change.

I will also fold TempFile's temporary variable into a direct return. The tests themselves should confirm that the suite runs under Mono without the GdipDeleteFont crash now that no test calls the collect explicitly, and that all twelve range cases still pass with the same expected texts.